There is no way today to pull a session that the receiver has recorded down to a file on the PC. Users want a window where they can name a file, start and stop the copy, and watch the segments arrive. They also want its captions in Russian or English.

Module1 holds only a little shared state right now, such as lang_type. Nothing in it tracks a session transfer. The new session window works from a UI timer that polls read_seg_ses() and maxwritepos, and it runs alongside whatever thread does the I/O. So the two sides need shared fields: a stop request (stop_iose), the previous and highest write positions (writeposold, maxwritepos), the end-of-write segment (endwrite_seg), and a test/read flag (testreadflag). The window also needs its own language selector, lang_type2. I'm keeping these as static fields on Module1 to match how the existing globals are stored. I'm not threading them through constructors.

The fields get touched from both the UI and the worker side, so I'm creating two unnamed mutexes with CreateMutexA at static initialization. hMutex_ioses guards the stop flag and position. hMutex_IOdata guards the data and segment bookkeeping. Splitting them means a long data operation won't block a Stop click. The reader thread still needs a look, to make sure it takes the same mutex for each field and always releases it. A test should check that pressing Stop while a load is running ends the copy cleanly, and that the segment counter resets to zero on the next Load.